On a new device, only coins and unlocked slots come over from the cloud save. The syringes bought on the first device are missing, and a charge used there comes back. The device should show the cloud's owned syringes and charges right away, so a player's spending follows them between devices and cannot be undone by reinstalling.

Today `OnServerGameSaveDownloaded` only tops up unlocked slots from `GS_NUM_UNLOCKED_SLOTS`. `ownedSyringes` is never refreshed after the merge. The merge in the save class also treats syringes as progress that never goes back: it keeps the union and the larger charge count. So a used charge is restored, and nothing new reaches the UI anyway. Syringes and charges are spent, like coins, so I am moving them into the "comes from the cloud only when newer" group. When the cloud save is newer and its dictionary differs, the merge replaces the dictionary's contents in place, since callers hold on to it.

In the manager, after the download I reconcile `ownedSyringes` against `_persistentOwnedSyringes`, which is probably that same dictionary. Syringes missing from it are removed. The rest get the cloud's charge, and `syringeUpdateEvent` fires for every syringe, the removed ones too. Entries with no matching syringe become new `Syringe` objects and raise `syringeAddedEvent`. I iterate over a `ToList()` copy because I remove items during the loop. `UISyringes` also has to handle an update for a syringe that is no longer owned: it should empty that slot and put it back among the unlocked ones.

The test should pin down that, on the new device, the starter syringe shows x19, the bought syringe sits in the next slot, and the coins match the first device.